The naming in this form-control class does not follow the codebase's own conventions. Most private fields use a leading underscore with an uppercase letter (_Validations, _RangeAttr, _MenuTpl), but the auto-fill mapping field is lowercase. Some local variables in the validation setup are capitalised like types or properties. This makes the class harder to scan and invites mistakes when fields and locals get mixed up. I want the names made consistent with the rest of the file and with the cleanup being done in sibling controller classes. Behaviour, including the emitted JSON, should stay exactly as it is.

Right now the class stores its auto-fill mapping in a private JObject called _autoFill. The other private fields around it, such as _ValidationErrors and _RangeAttr, use an underscore plus uppercase. In SetupValidations the locals holding the MinimumAttribute and MaximumAttribute lookups are named Min and Max. Capitalised like that, they read as properties, whereas the neighbouring locals (maxLen, matchReg) are camelCase. Nothing is functionally broken; the problem is purely readability and consistency.

I'm renaming the field to _AutoFill to match the underscore-uppercase pattern already dominant in the file, rather than moving everything to lowercase. Changing the majority convention would touch far more code for no gain. The locals become min and max, following the camelCase already used for maxLen and matchReg. Related files are getting the same treatment: opaque names like temp, k, kk, coms and bb become descriptive ones, so this fits a broader tidy-up rather than a one-off.

The field rename has to reach every use in this file. That means the null check and the JSON emission in the render path, where comp gets the "autoFill" key, and the lazy creation and Add inside the public AutoFill method. The JSON key string "autoFill" must not change, because the front-end renderer reads it. The public method name AutoFill also stays as it is, since callers depend on it. The field is private, so no other file should reference it, though a quick search is cheap. The validation rule strings "minimum:" and "maximum:" stay untouched. AutoFill keeps its existing behaviour of throwing if the same target is added twice, since JObject rejects duplicate keys.

This is a pure rename, so the useful test is a regression check. Render a control with Minimum and Maximum attributes and at least one AutoFill call, and confirm the output still contains the same validation rule list and the same autoFill object as before. The main thing to confirm is that the build still compiles, which catches any missed reference.